When the app runs on Mono (non-Windows), the multi-map folder scan misses map files whose extensions are in a different letter case, for example generated maps named *.VSDM. Windows finds them regardless of case. Maps should be found whatever the case of their ".vdx" or ".vsdm" extension, so that they load the same way on every platform.

At the moment the scan under MultiMapRoot(True) calls di.GetFiles twice with the patterns "*.vdx" and "*.vsdm" over all directories. Windows matches those patterns without regard to case, but on Mono the match is case-sensitive, so "order.VSDM" or "Plan.VDX" is quietly skipped. My fix is to list everything once with "*" and filter the names with EndsWith using StringComparison.OrdinalIgnoreCase. That also means one directory walk instead of two. The Windows-specific oddity where a three-letter pattern matches longer extensions is dropped here, because EndsWith keeps only names that end exactly in ".vdx". The filter has to keep the current order, .vdx files first and then .vsdm, and the sort that follows stays in place.

The same case problem shows up wherever the code searches by pattern: the folder load in mdlMain, FileSupport's recursive search, the .vsd refresh, DataManager, and the FileSystemWatcher filter. Each of those needs the same treatment. A test should save a loaded "order.VSDM" map and check that it reloads exactly once with no problems recorded.